The class holding the navigation data (the one with `EndData` and `_navData`) gives no way to get at the labour and material lines of a ration it has taken out. Callers need that list, and they need to ask whether it contains an item with a given name. Today they have to rebuild it themselves.

Right now the class ends after it moves `_navData` into `EndData` and clears `_navData`. Nothing in it stores the ration's detail items (`HLItem` from the Model namespace). Code that wants to inspect those items therefore has nowhere to read them from. The commonest question callers ask is whether a named item is among them, matched on `MC`. I'll add a lazily created `Detail` property, so the getter never returns null and there is no constructor change. It returns a small list type derived from `List<HLItem>`, which gives `Have(name)` and `CleanDetail()` for clearing.

I'm subclassing rather than exposing a plain list so the name check lives in one place. `Have` compares with exact `==`, so a differently spaced name won't match. A test should cover these points. `Detail` returns the same instance on repeated calls. `Have` is true only for an exact `MC` match. `CleanDetail` empties the list. The callers that fill `Detail` still need a look.